When an office reaches an income milestone, its collection timer speeds up by 10%, but the helper's "faster collect" percentage bonus for that office is ignored. The shortened timer should also reflect that bonus, so an upgrade players paid for actually takes effect.

At each milestone the code reads the stored max time from "OfisEnsnMaxKac" plus sirasi into NowKazanTimer. It cuts that value by 10% and writes it back. It then raises milestone by 50 and doubles sonkazandirdigipara. The helper's percentage, stored as an int under "OfisYardimcimFasterCollect" plus sirasi, never touches NowKazanTimer here, so the running timer ignores it.

I will apply the percentage after SetFloat, not before. That way the stored max stays the pure milestone-reduced base. If I applied it first, the bonus would be saved and compounded again at every later milestone. NowKazanTimer is a float, so multiplying it by the int and then dividing by 100 stays in floating point rather than truncating. A 0% bonus leaves the timer unchanged, and a 100% bonus drives it to zero, which probably needs a look in whatever counts the timer down. Other places that reload the timer from "OfisEnsnMaxKac" probably need the same bonus applied and still need checking. A test should pin this down with stored max X and a 20% bonus: after a milestone the stored value should be 0.9X and the live timer 0.72X.